The app's converters and services still refer to old status and unit names, such as CountGroupStatus.NotProcessed, Registered and NotStarted, and UnitOfMeasure.Pcs and Each, which no longer match the backend contract enums. The app should build against the current contract again. Count group header highlighting should keep working: any status other than the new first status is highlighted.

This converter gives the primary colour to a CountGroupHeader whose Status is anything other than CountGroupStatus.NotProcessed. Every other value, including null, gets the text colour. The contract's count group statuses are now New, InProgress and Paused. NotProcessed is probably gone, so this check no longer compiles. It was meant as "not yet started", and New is the matching state, so I compare against New. The rule stays inverted as before: it highlights whatever is not New, and it does not list the other statuses. That means any status added later is highlighted too, which is how the converter behaves now. I also fix the doc comment so it names New.

The same renaming runs through other code. StatusToColorConverter, CountGroupService and GoodsReceivalPackageService switch to New, InProgress and Paused, and the UnitOfMeasure fallbacks move to Piece. Further files probably need the same treatment. A test should check three cases: a New header gets the text colour, an InProgress or Paused header gets the primary colour, and a non-header value gets the text colour, in both light and dark themes.